The two tests that check removal of a mapped volume and removal of a mapped host each spell out the same sequence step by step. They set up the mapped pair, try the removal without -Force and expect a failure message plus a CLIError, retry with -Force and expect the success message, then confirm the lookup now errors. Only the command, the two messages and the lookup differ between them. I'd like that shared sequence written once, so the two cases can't drift apart and a third mapped-object case can be added easily. What each test asserts should stay exactly the same.

Right now RemoveVolume_MappedNeedsForce and RemoveHost_MappedNeedsForce follow the same steps. Each runs MappedPair, calls Run on the removal command, and asserts a single output object equal to the "Failed to remove ..." text. It asserts a single error whose ErrorId is "CLIError", then reruns the command with " -Force" appended. It checks the single output equals the "... is removed successfully." text and asserts that running the matching Get command yields errors. The only varying pieces are four strings. After that, each test cleans up the other half of the pair: the volume test removes the host, and the host test removes the volume.

I'll pull the shared steps into a private helper, AssertMappedRemovalNeedsForce. It takes the remove command, the expected failure text, the expected success text and the lookup command. It builds the forced variant by concatenating " -Force" onto the remove command, which matches how both tests currently form it, so the command strings stay identical. I'm passing the full messages rather than a noun plus a name. Splitting "Vdisk"/"Host" and v{u}/h{u} inside the helper would hide the exact expected text and make it harder to see what each test asserts.

The cleanup of the opposite object stays in each test rather than moving into the helper. It differs per case, and putting it in the helper would need a fifth parameter that is just another command string. Leaving it inline keeps the helper focused on the force behaviour. The MappedPair setup does move into the helper, because every caller needs it first. The $c and $u PowerShell variables stay inside the command strings exactly as before. The C# interpolation of u happens at the call site, as it does now.

The tests should still pin the same things. Without -Force, there is exactly one output string with the failure text and exactly one error carrying the CLIError id. With -Force, there is exactly one output with the success text. The object must be gone afterwards, shown by errors from the lookup. Nothing about the cmdlets themselves changes, so no other file needs touching.